The user repository's cached fallbacks return the wrong person. If the remote cannot find the current user, the cached value that comes back is simply the last user fetched, whatever id was asked for. If a username and password lookup comes back not-found, for example after the password was changed, the user cached for the old credentials is still returned. Fallbacks should only give data for the exact id requested, and stale credentials should never yield a user.

Today `GetCurrentUser` stores its result under `nameof(GetCurrentUser)` alone, and the catch block passes that same key to `HandleError`. So a NotFoundException for one id hands back whichever user was cached last. The fix is to put `currentUserId` into the key and use the same composed key in both places, since a mismatch would make the fallback miss every time. A not-found for an id that was never cached should then go through `HandleError`'s normal miss path. I still need to check what that path returns so the tests expect the right thing.

`GetUserByUserNameAndPasswordAsync` already builds a per-credential key that uses a hash rather than the plain password. The problem here is not the key but the fallback itself. A not-found there means the credentials no longer sign in, so answering with the cached user is wrong whatever the key is. I'll pass null as the key to `HandleError` rather than invent a separate error path, which keeps other failures mapped to OperationException. I need to confirm that `HandleError` treats a null key as "no cache lookup" and returns null on not-found rather than throwing. The comment that says the key exists for the catch block no longer holds, so I'll trim it.

Tests should check three things. After caching user A, a not-found for user B must not return A. A not-found for a cached set of credentials must return null. A non-not-found exception must still surface as OperationException.